When a queued message throws from its Execute call, the MIS message thread does not recover from it, so anything queued behind the failing message may never run. One bad message should not stall the queue. The thread should log the exception, record the message as failed, and carry on with the next message. A test should prove that later messages still get processed.

Right now the onWaitMessage() loop sets `result = _refMessage.Execute(m_signal)` with nothing around it. If Execute throws, the exception leaves the loop before `_refMessage` is exchanged back to null and before m_signal is reset. What happens after that depends on the surrounding thread code, which I still need to check, but the messages after it are probably stranded. I'll wrap only the Execute call in a try/catch. The catch sets result to MISMessageBase.ErrorException and logs through logex("onWaitMessage()", x), so the normal clearing and reset steps still run afterwards. That is narrower than guarding each message type one by one, and it keeps the logging in one place. I'd still like to confirm how callers read ErrorException.

For the test, ProbeMessage gets an optional second argument, fails, which defaults to false. When it is set, Execute throws InvalidOperationException after the release wait, so the failure happens while the message is actually running. In the existing sync scenario I queue `new ProbeMessage(true, true)` after the user-check message and before `after`. The existing assertions about `after` and the captured log should then show that the thread got past the throw. It may also be worth checking that the log contains the exception.